SpawnControllerHard sends each wave's enemies by looking up the spawner's "Spawn" method by name at run time. If EnemySpawner.Spawn is renamed or its parameter changes, every hard-mode wave fails only while playing. Spawning should be a checked call that breaks the build instead.

Right now SpawnControllerHard has a private static SpawnAt(spawner, enemy) helper in two partial files. Both versions call UnityRuntimeServices.Invoke with the string "Spawn", a one-element object array and typeof(MonoBehaviour). The comments on them already name the risk: the compiler never checks the name or the argument, so a mismatch only shows up mid-game. The code takes the spawner as a plain Component, so nothing ties it to EnemySpawner. The test helper in GameTest already gets the spawner with GetComponent<EnemySpawner>() and calls spawner.Spawn(...) directly, so a typed call clearly works.

I'll delete SpawnAt from both partials rather than keep it as a thin typed wrapper, since once the call is typed the helper adds nothing. The wave generators, such as the nested cm/cn classes (their names are unclear), probably call SpawnAt. Each of those calls has to become a direct EnemySpawner.Spawn call on a typed reference, and I still need to check every call site. A test should spawn an enemy through a spawn point and confirm it exists with the expected prefab.